The ADAM/LDAP connection class misbehaves in a few situations. If the LDAP path has no port (for example "LDAP://host/CN=...") and the first directory test fails, the constructor throws an unrelated argument error instead of the real directory error. After the user count is read, later printer operations run against the Users container instead of this server's printer container. Adding a printer whose name is shorter than eight characters fails on the retry after a name clash. Searches and entries are also left undisposed. All of these should work correctly.

When the first TestDirectoryEntry on the start path fails, the constructor pulls the host name out of the path so it can try each resolved address. The fqdn is cut with Substring from uri.Length up to path.LastIndexOf(':'). That only works when a port follows the host. Without a port, the last colon is probably the one in the scheme. The computed length is then negative and Substring throws ArgumentOutOfRangeException. So a wrong password on a portless path surfaces as an argument error, not as the directory's own failure. I will take the text after the scheme and split it on ':' and '/'. The first piece is the host with or without a port, and it also works if the path ends right after the host.

The same failure path needs the real error to reach the caller. In TestDirectoryEntry, the COMException catch logs but does not keep the exception. I will also store the exception in m_lastException. The constructor probably rethrows that field once every address has failed, though I still need to check how it is used. The test I plan for a portless path with a wrong password expects a COMException from the constructor. The ErrorCode -2147019886 branch, which treats that HRESULT as found, stays as it is.

GetCyrarixUserCount builds the DN of the Users container and assigns a new DirectoryEntry for it to m_PPDirectoryEntry. The existing comment admits that printer operations called afterwards then run against Users. The fix is to search through a local entry and leave m_PPDirectoryEntry on the server's container. I could instead restore the old entry afterwards, but a local entry is simpler and keeps the shared state unchanged even when the search throws. I will read Count into a local before disposing the SearchResultCollection, the searcher and the entry, then return it. The printer list loop should likewise dispose each printer entry after reading its properties, and dispose the result collection and searcher at the end.

The sub-folder name has a 63-character limit. Names that are too long are cut to 55 characters plus the 8-digit random ID. The other branch, used for shorter names, replaces the last eight characters with the ID through SubFolderName.Length - 8. For a name under eight characters that length is negative, and Substring throws. I will clamp it with Math.Max(0, ...) so a short name is replaced whole by the ID. The same else-branch appears twice, so both copies need the clamp. The comment that says short names make Substring throw also needs updating.

Other files are changing at the same time: a property page disposes its progress dialog and returns the apply status, some WMI searchers and registry keys get disposed, and a few UI bugs are fixed. None of that affects the logic here.

The tests should pin down each behaviour. Calling GetCyrarixUserCount before AddPrinterToAdam must still place the printer under CN=PRINTSRV,CN=Printers, which can be checked in the directory data. After a name clash with a short name like "Lab", the first add of the second printer returns -1 and the retry returns 1. A portless path with bad credentials must produce a COMException. The existing duplicate-detection and listing assertions should keep passing.